The heartbeat task that pings the Viper product for its MCU version never gives up on a device that keeps failing. Each retry restarts the elapsed-time clock, so a failed ping is only judged against the MaxWaitTime limit (2000 ms) for that single attempt, not for the whole wait. A device that keeps failing quickly is retried forever, and the progress value stays near zero. The limit should cover the total time since the first ping. The task should fail once that is exceeded, and progress should reflect the real elapsed time.

Right now Ping() sets StartTime to the current time just before each SendMessage. HandleMessageFailedEvent computes currTime as the time since StartTime, scaled by 1000 to get milliseconds, and fails the task only if currTime > maxTime. Because every retry goes back through Ping(), StartTime moves forward each time. The check therefore measures only the latest attempt. Any failure that comes back within MaxWaitTime of its own send just triggers another ping, with no bound on the total. The progress value in Ping() is taken right after StartTime is reset, so it is always close to zero.

The fix is to set StartTime once, in the entry method that first calls Ping(), and leave it alone on retries. Then both the progress calculation in Ping() and the failure check measure time since the first send. I could add a "first ping" flag inside Ping(), but the entry point already separates the first call from the retries, so setting StartTime there is simpler and keeps Ping() free of state. I also need to update the summary on HandleMessageFailedEvent and the inline comments, which currently say the clock restarts on each send.

Edge cases: if the task is started again, the entry method runs again and resets StartTime, which is what I want. The comparison stays strict, so the retry that crosses the limit is the one that fails. A test should simulate repeated fast failures and confirm the task fails once total elapsed time passes MaxWaitTime. It should also check that progress increases across retries instead of staying near zero.